Scripts across the project, including TossScript, call inherited MonoBehaviour members such as Invoke, gameObject and GetComponent through a redundant `base.` qualifier. No method in these classes hides those members, so the prefix adds nothing and reads as if an override were being bypassed. It clutters code that is mostly timed Invoke chains and makes the scripts harder to scan and review. Drop the qualifier everywhere it appears, without changing any behaviour. Every scheduled method and every delay must stay the same, and so must the order of calls and every object that gets hidden.

TossScript drives the coin toss as a chain of delayed calls. resetonstart schedules HeadTail after 1.8 seconds. A heads or tails call schedules Continue at 0.3 and TakeCoin at 1.5, then records HorT. TakeCoin draws Random_Value and schedules Link1 a second later. Link1 routes into the head or tail win handlers after 2.5 seconds, and those handlers end by scheduling Final at 0.3 or 0 seconds. The last step turns the script's own object off. Every one of these calls currently goes through `base.Invoke` or `base.gameObject`.

The cause is purely stylistic. `base.` in C# forces binding to the base class member, and that only matters when the derived class declares a member with the same name. TossScript derives from MonoBehaviour and uses Invoke and gameObject as plain inherited members. Writing them with `base.` suggests that something is being shadowed when nothing is. It is also inconsistent with how most Unity code reads. The same pattern runs through MoveBallSledge, ManageThisSledge, ManaegThisSlede5, EquipItems and MainmenuScript, so I am cleaning all of them together rather than leaving a mixed style.

The one thing that could make this a behaviour change is a same-named member on the derived class. If TossScript, or any of the other classes, declared its own Invoke, GetComponent or gameObject, then dropping `base.` would rebind the call to that member. Inside TossScript I need to confirm that no such declaration exists. For the other classes I also need to check whether anything between them and MonoBehaviour adds such a member, though they probably derive from it directly. Once that is confirmed, the unqualified name resolves to exactly the same inherited member and the compiled calls are identical.

I am deliberately not touching the `this.` qualifiers that the other scripts use on their own fields, such as `this.Once` and `this.oldpos`. Those are harmless and a separate question of taste. Mixing that into this change would widen it without reason. I am also leaving every string passed to Invoke and every delay as it is: the 1.8, 0.3, 1.5, 1, 2.5 and 0 values, and the comments that explain why the opponent's path uses 0 and the player's uses 0.3. The odd branch where Final is scheduled before the kit and "bat" writes keeps its comment. That still holds because Invoke only schedules. The long TestCrick and TestSet condition guarding Final stays exactly as written.

An alternative would be to replace the string-based Invoke calls with coroutines or nameof references while I am in these lines. That is tempting, but it changes timing semantics and the risk profile. Invoke respects Time.timeScale, which TossScript sets to 1 right before scheduling. This should be a no-risk textual cleanup, so I keep Invoke and strings untouched.

For testing, the point to pin down is that nothing observable moves. A play-mode check of the toss should show the same sequence: HeadTail after 1.8 seconds, Continue and TakeCoin after a call, Link1 one second after TakeCoin, then the win handler and Final at their existing delays. After that, the toss object and camera deactivate while the handshake camera and animation activate. I would do a similar quick pass over the sledge sequences, where ManageThisSledge and ManaegThisSlede5 must still reach CallAfterSledge and disable themselves. I would also check that EquipItems still adds InvEquipment when the component is missing, and that the menu still hides Over_buttons 1 to 5. A clean compile is not the main guard, because any hidden shadowing would still compile cleanly, just with a changed binding.